The player profile's attribute panel (opened from the avatar, then the attributes tab on the protector screen) has no test pinning which label goes with which value. A mismatch could go unnoticed. We want a test that asserts each visible row names the value shown beside it. The test must also close the panel cleanly with no errors.

The captain test class covers the protector screen and its skills, but nothing covers the attributes page reached from the top-bar avatar. UI_PlayerPro builds its rows under sc/ScrollView. Each active row whose name starts with "1" holds a label in "kuang" and a value in "kuang99". If a row's label and its value come from different sources, the screen looks fine and reads wrong. So the test should compare label=value pairs, not just values.

I will open UI_Main_New's avatar, tap the "yeqian/shuxing/yeqian2" tab on UI_Protecter1 (23), and wait for UI_PlayerPro. Then I collect the active rows in order and expect exactly fight power 12500, captain fight power 240, ship fight power 930, fleets 2 and rally slots 2. Those numbers should match the test world's data, and I still need to check that against the fixtures. Filtering on activeSelf at both levels keeps hidden template rows out. Finally I close with "di01/guanbi", wait for the panel to go, return Home, and require no errors in game.Errors.